In the monster truck game, the environment theme should change when the truck passes the path transition around the 1000 m mark. Today the same environment is re-applied, so the scenery never varies. The transition should switch to a different environment every time.

At the path reset in the monster truck path handler, the code sets `no` to `miUsedEnvironment` and passes it to `SelectRandomEnvironment`. So the "random" selection always hands back the theme already in use. The comment even says it re-applies the stored environment. The fix is to pick `no` with `RandomNo(miUsedEnvironment)`, which probably returns one of the two other environments. I'll check that its exclusion logic really never returns the argument. I keep storing the result in `miUsedEnvironment` so the next transition excludes the new theme, and I update the comment to match.

The existing test drives the car past 1010 distance with fuel topped up and checks the transition message and road placement. I'll capture `DataHadler.selectedEnvironment` before the loop and assert it differs afterwards. That assumes `SelectRandomEnvironment` writes `selectedEnvironment`, which I'll confirm. The assertion also depends on only one transition happening before 1010, which I should check too.